When the IRSA mall interface's file name setting is a bare file name with no folder, such as "irsa.txt", the run fails before anything is written. A store should be able to give just a file name and have the report land in the current working folder. The invoice line and its payment lines should still be appended to that file as they are when a folder is given. A regression test should cover this case.

Today `saveFile` takes the folder from `Path.GetDirectoryName(irsaNombreDeArchivo)` and calls `Directory.CreateDirectory` whenever `Directory.Exists` says the folder is missing. For a bare name the folder comes back as an empty string. `Directory.Exists("")` is false, so the code then tries to create a folder named "", which throws. The fix is to skip folder creation when the folder part is null or empty. A name with a folder keeps its current behaviour, and a bare name then resolves against the current directory. I prefer this to making the path absolute or rejecting bare names in settings, since a relative name is a reasonable setting and the comment on `saveFile` already says the file is created if missing.

While I'm in this method, I'm changing one more thing. Each invoice currently calls `saveFile` once for its header line and once per payment. That means several separate opens and appends for one invoice. Instead I'll build the header and payment lines into one string joined with `Environment.NewLine` and call `saveFile` once. Whether the stored text needs a trailing newline depends on how `saveFile` writes, and I still need to check that. The doc comment will change to describe appending all the lines in one call and creating the folder only when the name has one.

The test marks an invoice as fiscal document "4-126" with POS "4". It sets the file name setting to a unique bare name and switches `Environment.CurrentDirectory` to the fixture folder for the duration of `RunInterface`, restoring it afterwards. It then checks that the file in that folder has a line containing "000400000126".